The Polarity message class, and others in the same generated protocol-buffer code, reaches its private fields through internal static helpers with opaque names such as hfh, hfi through hfp and hfq. The enum fallback used by every Polarity getter is likewise called NaturalLogicRelation.hdv. Nobody reading the builder can tell which helper writes which field, or what the getters return when a stored number is unknown. Please give these helpers and that fallback constant names that say what they do, without changing any behaviour.

Today Polarity exposes a group of internal static helpers. hfh returns GeneratedMessageV3.alwaysUseFieldBuilders. hfi to hfo each assign one of the seven project* fields (projectEquivalence_ through projectIndependence_) on a given Polarity and return the value. hfp assigns bitField0_, and hfq returns the message's unknownFields. The seven getProjectX getters call NaturalLogicRelation.valueOf on the stored number and fall back to NaturalLogicRelation.hdv when valueOf returns null. Nothing is wrong with what these do. The problem is that the names carry no meaning. The builder calls hfi(result, projectEquivalence_) and then hfj, hfk and so on, and the only way to check that the right field gets the right value is to open each helper.

My plan is to name each helper after the field it touches. I'll use assignProjectEquivalence through assignProjectIndependence, plus assignBitField0, unknownFieldsOf and isAlwaysUseFieldBuilders, and I'll rename hdv to defaultValue so the getters' fallback explains itself. The CorefMention class needs the same treatment under the same pattern: assignX for writers, xOf for readers such as mentionTypeOf and animacyOf, and isAlwaysUseFieldBuilders. That keeps the vocabulary consistent across messages. I could remove the helpers and let the builder assign fields directly by widening their access. That would spread write access to the backing fields and change more code than a rename needs. Keeping the accessor shape, a static method that takes the message and a value and returns the value, means every call site keeps its exact form and only its name changes.

The signatures and bodies stay the same. Each assign helper still returns the value it stored, and unknownFieldsOf still returns the same UnknownFieldSet reference. The builder's build method keeps its order. It passes all seven stored values whether or not their bits are set, and it hands over the mask last through assignBitField0, just before onBuilt. The merge path still merges unknown fields after the known ones, then calls onChanged once. maybeForceBuilderInitialization still checks the same static flag.

The main risk is a stale reference. Every caller of the old names has to move in step: the Polarity builder, the CorefMention builder's merge code, and anything else in the project that calls these helpers. Renaming hdv also means changing the declaration inside NaturalLogicRelation and any other users of it. The builder's own enum getters probably use the same fallback and still need a look. If a caller outside these classes uses any of the old names, the build fails, which at least makes the gap obvious rather than silent.

One edge case deserves care. The generated names are short and alike, so swapping two similar ones, such as the forward and reverse entailment writers, would compile and still mismatch fields. I'll check each new name against the field its body assigns, not against the old name's place in the sequence.

For tests, I want a round trip through the builder. It should set a mix of the seven relations, leave some unset, build, and check that each getter returns what was set. has* must be true only where a bit was set, and unset fields must read as the default. Another test should merge a message carrying unknown fields and confirm they survive. A third should give a stored number that valueOf does not recognise and confirm the getter returns NaturalLogicRelation.defaultValue. I'd run the same kind of round trip for CorefMention's string and index fields.